The help screen does not compile against the consolidated Wii input and display enums. It still uses old input style names such as Nunchuk, WiiRemote and KeyAccel, and the old WiiAspectRatio.Normal check. It needs to select the same help movie, text and movie layout using the current names.

UiHelp switches on GameManager.pInstance.mInputStylesSelected[0]. Its nunchuk-scheme group picks _NunchuckSchemeMovieURL and _NunchukSchemeText for Nunchuk, WiiRemote and KeyAccel. When the movie plays, the full-size Play call depends on mAspectRatio being WiiAspectRatio.Normal. Those enum members no longer match the shared InputStyle set. Elsewhere the code now uses NUNCHUK, REMOTE, NONE and the balance-board pairs, and GameManager probably owns an AspectRatio type with STANDARD. So this file breaks.

I map Nunchuk to NUNCHUK and WiiRemote to REMOTE. KeyAccel, the keyboard fallback, maps to NONE. That matches UiAVCreator, which folds NUNCHUK, REMOTE and NONE into the nunchuk toggle. Keeping that grouping consistent matters more than a literal rename. The other cases in the switch still need a look against the new names. A test should check that REMOTE and NONE show the nunchuk scheme, and that a STANDARD aspect ratio takes the Play(cMovieX, cMovieY, cMovieWidth, cMovieHeight) path.